The array helpers in this module use a single-letter parameter name, `a`, for the array being resized, trimmed or torn down. The athlete teardown routine also uses `a` for a local that holds an athlete. Across the module `a` stands for an array in one place, an athlete in another and an event, round or seed-info destination in a third. That makes the helpers harder to read, review and search. I want descriptive, consistent names so each parameter says what it holds. Behaviour, signatures seen by callers, and the memory layout must stay exactly as they are.

Right now `ArraySetSize` and `ArrayRemoveAt` take a `void* a`, cast it to `byte* p`, and read the data pointer, size and capacity at offsets 4, 8 and 12. `ArraySetSize` also stores the grow step at offset 16 when `growBy` is not negative. Thirty-six thin wrappers pass their typed `a` straight through: the `SetSize` variants with an element size and an optional destroy callback, two `RemoveAt` variants, and the `Destroy` variants that call `SetSize` with 0 and -1. `DestroyAthlete` names its casted `CAthlete*` `a` as well. So within a few lines `a` means an untyped array block and also an athlete record. The neighbouring code has the same habit, which is the real readability problem.

The cause is naming only; there is no functional defect. The fix is to give each name a meaning and apply it everywhere. Array parameters become `array`, which `SetStringAtGrow`, `MarkArrayGetAt` and `DoubleArrayGetAt` in the other array file will take as well. Athlete locals become `ath`, which fits the existing `ath1` and `ath2` in the comparison code. In `DestroyAthlete` that means the string-field list and every array-destroy call read through `ath`. Since named arguments are possible in C#, I still need to check that no caller passes `a:` by name to the internal wrappers. I expect none, but a search is cheap.

The code suggests a couple of alternatives. One is to keep `a` and lean on the doc comments. Those comments already describe the CArray semantics, but they say nothing about which parameter is which, so this fixes little. Another is to rename `p` too, or replace the raw offsets with typed struct access. That changes how the code reads memory, not just what things are called, so it belongs in a separate change. I keep `p` and every offset untouched, so the body of `ArraySetSize` computes exactly what it did before.

Edge cases are mostly about shadowing and collisions. `array` is not a C# keyword, and none of these methods has another local called `array`. In `DestroyAthlete`, the loop variable `s` and the parameter `p` do not clash with `ath`. The function-pointer arguments such as `&DestroyAthlete` and `&DestroyHeat` refer to method names, not parameters, so they are unaffected. The element sizes (4, 32, 376, 56, 92, 28, 12, 152, 2, 8, 88) stay exactly as written.

Other files need the same sweep for consistency, in step with this one:
- Athlete filtering and grid filling use `ath`.
- The clipboard copy and paste routines use `ath`.
- `EventViewFillGrid`'s unused third argument gets a name that says it is ignored.
- The copy helpers `CopyEvent`, `CopyRound` and `CopySeedInfo` call their target `dest`.
- The comparison tie-break names its intermediate `result` instead of `num`.

I'll go through the remaining files with the same rules rather than leave a mix.

Testing is regression testing, because nothing observable should change. A test should check the following:
- Growing an array past its capacity keeps the old elements.
- Shrinking runs the destroy callback on the trimmed elements.
- A negative `newSize` throws.
- `RemoveAt` with a range past `size` throws.
- Destroying an athlete array releases every nested string and array without faults.

The same results before and after the rename confirm it is purely cosmetic. A clean build with no new warnings confirms no stray reference to the old name is left.